The battle tests leave several combat systems unchecked: auto-aim target choice, critical hits, the missile launcher's lock-on, big enemy waves, and how a stored armour level above the top of the tables is loaded. A regression in any of these could pass unnoticed. I want one battle test that pins each down. Auto-aim should pick the enemy nearest the stick direction and nothing at a zero limit. Crit chance should double damage or leave it alone. The launcher should lock on and then release. A big wave should start on time, send its count and stop. Errors should stay empty throughout.

The existing battle tests build a quiet run from seeded prefs and drive it with the Run helpers, but they leave out several behaviours players rely on. One is PlayerControler.FindAEnemy, which picks the target for the stick direction and is bounded by maxAss. Another is the crit argument to GameManager.GenPlayerBullet. The others are the MissileLauncher lock state (targetTag, haveLockTarget) and the big-wave path in EnemyRandomCreater (EngageBigWave, bigWaving, bigWaveCount, bigWaveBetweenCur). I also want to check what PlayerInti does with an armour level stored past the end of its tables. One test in the same style can cover these in order, using the same run.

The setup seeds ammo and ownership for gun 7 and stores gunUpgrade1Level0 at 12. I expect HPlevel to come back as 9 with maxHP 280, the tables' last entry. For aim, I spawn one enemy on each side, point guiManager.shootDir left and then right, and expect the matching transform each time. Then I set maxAss to 0 and expect null, so the strict limit really excludes everything. For crits I call GenPlayerBullet with damage 10 from gunSpt[4].firePosTF. A chance of 1 should give newPlayerBulletSpt.damage 20 and a chance of 0 should give 10. Both ends are fixed, so the random seed does not matter.

The launcher needs a clean field, so I clear the run first and switch guns with DontUseCurGun and UseThisGun(7). I place one enemy in its line and hold Keypad4 after a wait. Then I expect targetTag to be that enemy and haveLockTarget true. Destroying the enemy and firing again should clear haveLockTarget. This covers the dangling-target case, which a lock-only check would miss.

For big waves I set haveBigWave, bigWaveCountMax 3 and bigWaveBetweenCur 1, then call EngageBigWave(0.5f) twice. After the first call bigWaving should still be false. After the second it should be true, with bigWaveCount at 3 and the timer reset to bigWaveBetween. To watch the wave drain, I turn haveBigWave off so no second wave starts. I zero curBrushCD and enable the creater, then step waits until bigWaving drops, capped at 30 iterations so a broken wave cannot hang the test. The field should then hold exactly 3 enemies. This assumes Clear really empties it and that normal brushing adds nothing in that window, which I still need to confirm against the creater's update. Finally I assert Engine.Errors is empty, so no exceptions surface during the steps.